The form's setup code casts the generated save button to the type it is already declared as before wiring its Click handler. The cast is noise and makes the code harder to read. I want it removed, as in the similar redundant-cast cleanups elsewhere, with the save behaviour unchanged.

The form stores the result of contextMenu.GenerateSaveButton() in a local declared as UltraButton. It places that button, sets its tab order after rdoKsUseSalesEffPrdInd, and attaches cmdSave_Click by casting the local to Infragistics.Win.Misc.UltraButton first. If the unqualified UltraButton resolves to that same Infragistics type, the cast does nothing and I can subscribe to Click on the local directly. This matches the same cleanup of casts to Control, EditorButtonBase and String in the other forms. I still need to confirm through the file's using directives that UltraButton really is the Misc type. Otherwise, dropping the cast could bind a different Click event.

I am not changing anything else. The button's location, tab index, the call to Controls.Add and the FormClosing subscription stay the same. A test should check that clicking the generated save button still runs cmdSave_Click, and runs it exactly once.